The game-playing test harness cannot yet carry the wider set of UI tests we want: menu, settings, help, the debug overlay, and gameplay scenarios. A script's wait of N frames does not reliably mean the window has handled the keys and clicks sent through the X server, so a script can resume before its input lands. A game left over from an earlier test can also close its window under the one now playing. Waits should be tied to the window really handling events, every test game should survive the whole run, and scripts need simple ways to reach level 2, lay out boards, aim at cells and strips, and wait for a condition.

Today `Play` is a plain `GameComponent`. Each `Update` runs the script stack until the top enumerator yields a number, stores it in `wait`, and later calls return early while `wait-- > 0`. So a wait is counted in updates. The input it waits for, though, comes from xdotool through the X server, and the window only sees it when its event loop runs. Updates and event-loop passes are probably not one-to-one: the framework can run several updates to catch up before it draws and pumps events again. A script that clicks and waits a few frames can then wake before the click has been handled, which makes the tests flaky.

The fix is to count frames by draws, since each draw follows a pass of the event loop. I'll make `Play` a `DrawableGameComponent` whose `Draw` does nothing except increment `frame`. `Update` keeps driving the script, but instead of a countdown it compares `frame` with a `resumeFrame` set to `frame + n` when the script yields n. Moving the script itself into `Draw` looks simpler, but the screens change state in `Update`, and running the script there keeps its asserts in step with the game logic. A wait of 0 sets `resumeFrame` to the current frame, so the script resumes at the next update. I'll document that.

Before running the script I set `resumeFrame` to `int.MaxValue`. If the stack empties without yielding again, nothing runs on later updates. That replaces the old counter, which just kept going down once the script was done. The `failure` guard stays as it is: once an exception is captured, updates return at once, and `RunHere` rethrows after `game.Run()` returns.

The second problem comes from running many tests on one game thread. Each test builds a new `MainGame`, and once a finished game is no longer referenced, its finalizer can close its window while the next game is playing. Running finalizers earlier or disposing each game at the end of its test might also work, but keeping every game in a static `Games` list is the smallest step that certainly stops it. `RunHere` adds each game there before running it. The cost is memory held for the length of the test run, which is acceptable for tests.

The new tests need shared helpers. `ToLevel2` builds on `ToGame`, presses N and waits 60 frames, then asserts level 2 and that the message is hidden, because a shot is not taken while a message shows. `Cell` turns board coordinates into screen points using the world's cell size and offset. A coordinate one step outside the board lands on a collector strip's front rune. `Board` fills a fresh `area` with runes resting in their cells and installs it, and `Rune` builds one of those runes. `Load` sets the colour of a collector's next rune. `Strip` gives a click point on a collector, from its position and direction. `Until` yields one frame at a time until a condition holds and fails after a frame limit, 600 by default, so a stuck state fails with a message instead of hanging.

The tests should pin down that the clicks and keys are handled by the time the script resumes after a short wait. The settings checkboxes must toggle their textures and save volumes and spell confirmation. Resume and Restart must act only when settings was opened from the game. Help must cycle through its seven pictures, F1 must toggle the debug overlay, and the menu links must each print one view intent. Running these back to back in one process also checks that no earlier game's window disturbs a later one.